In the inventory screen, dragging gear between the hero's worn slots and the backpack, and dropping onto the strengthen slot, only works while the panel is in the enhance mode. Dressing the hero is really the job of the dressing panel, so in dress mode the hero cannot put items on or take them off, and the hero model is not refreshed. Clicking an item also picks the wrong selection kind. The dressing panel should own all wear, take-off and strengthen-slot handling, and the "is a hero selected" check must match the current spelling of the hero enum.

Right now InvertroyManager keys its wear and take-off logic on OperType.enhance. The lookup of the equip under a worn slot index, the drop from a worn slot into the backpack (takeOutEquip followed by creator.allSlotsRefrash()), the drop from the backpack onto a worn slot, and the drop onto BackpackManager.getStrengthenEquipIndex() all require operType == OperType.enhance. The upgrade branch is already tied to OperType.upgrade and its up-slot indices, so that one is correct.

The mode these branches check is not the panel that does the dressing. The clean fix is to key all of them on OperType.dress. I don't want to widen the checks to accept either mode, because then the enhance mode would go on taking gear off the hero as a side effect. InventroySlot.Down has the same coupling: it picks SelectItemType.InPackage only when the mode is enhance, and falls back to InEquipUpPackage for every other mode. It has to switch to dress as well, or clicking and dragging in the dressing panel would select the wrong item kind.

characterPutInEquip compares character against Characters.None. The Characters enum now appears to use a lowercase none member, so I will compare against Characters.none. While I'm touching it, I still need to check every other place in the project that names Characters.None or OperType.enhance. Any call site I miss will either fail to compile or, worse, keep routing wear logic through the old mode.

Edge cases to keep in mind. A worn slot that holds no equip must do nothing on take-off; the HasEquip guard covers that. A backpack cell that is not an Equip, or that has a count of 0, must not be worn; the btl.back checks cover that. A drop onto the strengthen slot must still work whether the source is a worn slot or the backpack. Tests should pin down four things: in dress mode, moving gear worn-to-backpack and backpack-to-worn changes PlayerEquipManager and refreshes the slots; in enhance mode the same drags leave the hero's gear unchanged; upgrade mode is unaffected; and characterPutInEquip returns false when no hero is selected.